The interactive command in this form does not respond once it is registered. Clicking in the design does not fill, chamfer or round. Moving the mouse does not update the motion graphics. Ending the command does not clear them. The status-label refreshes around conductive shape creation also call Application.DoEvents unqualified. The form should react to the editor's mouse and terminate events as its doc comments describe, and should build cleanly alongside the other forms, which are being brought into line the same way.

Right now cmd_OnMouseClk, cmd_OnMouseMove and cmd_OnTerminate are plain public members of Main_Form, and nothing attaches them to the command object. The editor raises its events, and no handler receives them. The per-click transaction for modes 1 to 3 therefore never runs, and ClearMotionGraphics0 is never called when the command ends. Separately, the status updates ("Getting clearance rule", "Working on Conductive Shape creation", "Done adding net zero conductive shape to pin.") call Application.DoEvents unqualified. With the automation library imported, Application probably resolves to the wrong type or becomes ambiguous.

I'll bind each method declaratively with a Handles clause: cmd.OnMouseClk, cmd.OnMouseMove and cmd.OnTerminate. I'm not adding AddHandler calls after RegisterCommand, because the sibling forms are moving to the same Handles pattern. For the message pump I'll write System.Windows.Forms.Application.DoEvents in full, so there is no doubt which Application is meant. The other files make the same change for View and Environment.

This depends on cmd being declared WithEvents in the partial Main_Form class, with an event-exposing type. I still need to check that declaration, because Handles won't compile without it. The handler signatures must also match the event delegates. cmd_OnMouseMove here has no declared return type, unlike the other form's version, so I'll confirm the compiler accepts it. I also need to make sure nothing elsewhere already attaches these methods with AddHandler, or each event would fire twice. A test should pin down four things:
- A left click in each of modes 1, 2 and 3 produces exactly one transaction.
- Any other mode does nothing.
- Mouse movement redraws the motion graphics.
- Terminating clears them, and the status label repaints during shape creation.